When a big enemy reaches the hole while more than three helpers are equipped, it should break the first three helpers. Instead it breaks the wrong ones, and it can fail partway through when there are only four or so. Players lose helpers they should keep, or the run misbehaves. A big enemy should always remove exactly the three front helpers and leave the rest in order.

In the big-enemy branch (localScale.x == 3, with more than three helpers), NormalEnemy starts one BreakSubUnit coroutine per helper. The later two calls pass indices 1 and 2. The particles aim at equipItemList[1] and [2] when they are sent, and that part is fine. The trouble is that BreakSubUnit probably removes the entry at its index from equipItemList after a wait, and each removal shifts the list down. After helper 0 is gone, index 1 is what used to be helper 2, and once that one is gone too, index 2 is what used to be helper 4. With exactly four helpers, index 2 no longer exists by the time that coroutine runs. Since every break waits the same time and the three coroutines start in order, they should finish in start order. So the fix is for every call to break index 0, and I'll update the comment to say why. The particle targets stay as they are.

I still need to check that BreakSubUnit really indexes into the live list after its wait, and that nothing else in between inserts helpers. A test should equip four or more helpers, scale an enemy to 3, move it out through the hole, and then assert that exactly three helpers are gone, the survivors are the later ones in their original order, and the game does not end.